Across the project, every call that spawns a prefab, whether pet bullets, boss bullets, HP popups, shuriken pools or bosses, follows Instantiate with a redundant "as GameObject" cast. The generic Instantiate overload already returns the prefab's own type, so the cast is noise. It hides the real type flow, and for a reader it suggests a null result is possible when it is not. Please clean these spawn sites up so they read plainly and consistently, with no change to what gets spawned, where it goes, or how it behaves.

Right now the pet controller builds its bullet pool inside a switch on the pet number. Case 1 fills indices 0 through 5 for pet 1's shots and skills. Case 2 fills index 6, case 3 fills index 7, and case 4 fills 8 and 9. Every one of these calls spawns at (100, 100, 0) with no rotation and then appends "as GameObject" before grabbing the Pet_Bullet component. The boss controller, the enemy and gun-enemy HP popups, the boss body checker, the player's shuriken and the GameController boss spawns all repeat the same pattern.

That cast does nothing useful. As long as pet_Butllet_preafabs is typed as GameObject, Instantiate resolves to the generic overload and returns GameObject directly. The "as" just converts a GameObject to a GameObject. It also suggests that a failed conversion could produce null, which makes anyone reading it think about a failure mode that cannot happen. I should still confirm that each prefab field or array really is declared as GameObject. If one were typed as UnityEngine.Object, then dropping the cast would leave the assignment to a GameObject slot as a compile error. The compiler would flag that immediately, so it is cheap to find.

I could go further and retype the prefab fields as Pet_Bullet or Boss_Buttlets, so Instantiate hands back the component and the GetComponent calls disappear. I am deliberately not doing that. It would change serialized field types and force the inspector references to be reassigned on every prefab and scene, which is a much riskier edit than a cast cleanup. I also considered folding the repetitive index-by-index calls into a loop, but the pets use different, uneven index ranges, and restructuring that switch belongs in a separate change. So the call shape stays exactly as it is, minus the cast. The position, rotation, comments, GetComponent lines, and the tag assignment on pet_Butllet[8] all stay untouched.

Behaviour-wise there are no edge cases in the cast removal itself. The same object is produced either way. If a prefab slot is empty, Instantiate throws just as before. The only place a cast mattered was Resources.Load, which returns UnityEngine.Object. There the "as GameObject" on the load line, for Boom and Ui_Hp, stays, because the field it assigns into needs it and the non-generic Load really can return something else. I will leave those lines alone rather than switch them to the generic Resources.Load, to keep this change narrow.

Besides this controller, the same edit applies to Boss_Controller, EnemyController, PlayerController, Boss_Body_Checker, Gun_Enemy_Controller and GameController. I will also search the rest of the scripts for any remaining "Instantiate(...) as GameObject" so the style ends up consistent everywhere, not only in the files I happen to remember.

There is little to unit test, since this is a no-op at runtime. The meaningful check is that the project compiles cleanly, which proves every prefab reference is GameObject-typed. A play-mode smoke test should then pin down that each pet and boss level still spawns its pooled bullets off-screen at (100, 100, 0) and that each entry in pet_Butllet_Controll gets a non-null component. The pet 4 skill objects should still carry their "Pet …_Skill_1" tags as well.